In the Attractors class, the private falloff helper is named One and the running value inside Ease is called nearest. Both names mislead. The helper returns a pull strength that runs from 1 at the feature down to 0 at the reach. The variable holds the strongest pull seen so far, not a nearest distance. Rename both so the code says what it computes, and keep the behaviour the same.

Today Ease loops over _points and _lines. For each one it calls One with the distance to the attractor and keeps the largest result in a local named nearest. One returns a value that is 1 at the feature and 0 at or beyond _reach, with zero slope at both ends. So nearest sounds like a smallest distance, but it actually holds the largest pull, because the comparison keeps e when e is greater. The name One says nothing about what the helper gives back. Someone reading Ease could take it for a distance search and reverse the comparison. I rename the helper to Pull and the local to strongest. That matches the existing comment, which already says Ease "keeps the strongest single pull". I also update the helper's summary and the comment in From, which says a reach of zero or less would make the helper divide by zero.

This is only a rename, so nothing about the maths changes. The early return for distance >= _reach stays. So does the reach <= 1e-12 guard in From, and the result of Ease still never goes above 1. The helper is private, so any other callers would be inside this class. The compiler will catch a missed one, though I still want to search for the name One inside the class. Existing tests of Ease should pass unchanged. If none exist, I'd pin down Ease returning 1 at an attractor, 0 at or beyond the reach, and the maximum rather than the sum when two attractors overlap.